The profile-selection code in this screen holds the vendor price profile dialog in a variable called `frm`. The name says nothing about what the object is, and it makes the surrounding logic harder to follow. The variable should have a name that says what it holds, matching the naming cleanup in the other screens and utilities.

Right now the code creates a frmSelectVendorPriceProfile, stores it in `frm`, and shows it modally. If the result is DialogResult.OK, it walks `frm.xpVendorProfiles` and collects the profiles whose IsSelected is true. If the dialog is cancelled, the comparison still opens with both lists empty. The problem is only the opaque name. I'll rename the variable to `profileDialog`, which is the name I'm also giving the SelectPriceProfile dialog in the other screen, so the two dialog call sites read the same way. The broader cleanup also replaces names like `f`, `ri`, `_usr` and `rec` with descriptive ones.

This is a pure rename. The cancel path, the OK check, and the IsSelected filter stay exactly as they are. I only need to make sure every use of `frm` in this method is updated, including any later in the loop. Probably nothing else in the file uses that name, but the compiler will catch anything I miss. No new test is needed beyond checking that the comparison still gets the same selected profiles.